If config.dat or the active-area list (ActiveAreaList.xml) is corrupt, RStacker reports the read errors at startup, but closing the window does not replace the broken files cleanly. The user should see the read errors once at startup. Closing should then save fresh files without any further error, so the next start is clean instead of failing the same way every time.

Today the loaders open a FileStream or StreamReader, call XmlSerializer.Deserialize and then call Close. When the XML is malformed, Deserialize throws and Close is never reached, so the handle stays open until the garbage collector gets to it. On close, the save path opens the same file with FileMode.Create, or with a StreamWriter for the active-area list. The still-open read handle probably blocks that, so saving fails as well, another error appears and the broken file stays on disk. The fix is to release the handle on every path. I'll wrap each read and write in a using block: the two config reads (including the language lookup), the active-area read, and both saves. A try/finally would do the same job, but using is shorter and matches the rest of the code. I don't want to delete or skip bad files. That would hide the error the user needs to see.

The test writes truncated XML to both files before starting. It answers every message box with OK and checks that startup raises exactly 5, the number the test expects. It then checks that closing raises none. After that it starts the form again and runs the existing settings round-trip, which confirms that closing wrote readable replacements.